The computer opponent breaks in ordinary games. When it has rolled more sixes than it has tokens left in the nest, it throws an out-of-range error. It never moves its fourth token. After a move the turn can skip ahead. Seats held by a computer are also not reset or skipped correctly. The computer should play a legal turn with any token, and the turn should pass exactly once.

After the dice settle, the coroutine frees nested tokens according to `slot`. At slot 1 it calls `ComeOutOfNest` on `nestTokens[0]`. At slot 2 it does the same for `nestTokens[0]` and `nestTokens[1]`. The list comes from `GetNestedTokens`, so once tokens are on the board it can hold fewer entries, or none, and the indexing throws. I will check the count before each access and still decrement `slot` as before. Sixes with nothing left to free are simply spent; I do not want to start redistributing them. For token selection, `Random.Range(0, 3)` with integer bounds excludes the maximum, so only tokens 0 to 2 are ever chosen. Using `tokens.Length` as the upper bound covers every token.

The selection path also calls `GameController.instance.TurnActivePlayer()` straight after `Move`. The turn most likely already passes through the token's own move handling, and `TurnActivePlayer` now notifies the computer through `OnTurnFinished`, so calling it here probably advances twice. I will drop that call, but the move flow still needs a check. Alongside this, `GameController` must reset whichever component a seat holds and skip every inactive seat, not just one. A token's win check should use its parent seat rather than requiring a `Player`. Tests should cover slot 2 with one or zero nested tokens, confirm that index 3 can be picked, and confirm that a computer move advances the active player exactly once.